The in-process app fixture can start the app and run code on its UI thread, but screen tests cannot drive the app the way the start host does. They cannot issue screen, tap, item, type, menu or back commands, and they cannot read back what those commands print. Every fixture also starts as a device where the manifest's permissions are already allowed, so the first-run case cannot be tested. Tearing the fixture down under Mono crashes while the app's socket threads sit in native calls. Screen-level tests for settings, about, DVIR, messages and driver/ELD need all three fixed.

Today the `AppProcess` constructor creates a temp data directory with an sdcard config. It always writes the permissions file for com.weldalix.hobbes.fleetapp with the five Android permissions. It then starts the app in a separate AppDomain through `Remote` and reads `FirstView` from the `ViewManager`. Tests can only reach the app through `Call`, which runs a delegate on the UI thread. `Dispose` stops the engine and then calls `AppDomain.Unload`.

For screen tests, I want the same command language the start host uses, so a test reads like a session at the host: "tap Reset Gateway", "item grid_menu 3", "menu action_reply", "back". The host's `DroidHost.Commands` already parses and executes these against a `Handler` on the main looper, and it reports by printing to the console. So I'll add a `Host(command)` pass-through on `AppProcess` and a matching method on `Remote`. That method runs on the UI thread, swaps `Console.Out` for a `StringWriter`, executes the command, pumps the looper for 300 ms so fragments and dialogs settle, and returns what was printed. The original writer goes back in a finally block so a failing command doesn't leave the console captured. I'm reusing the host's own command class rather than writing a second tap/find layer for tests, so tests exercise exactly what the host does. One caveat: anything else the app prints during that window also ends up in the returned text. That is probably harmless, since the screen tests look for specific substrings.

For the first-run case, I'll keep the public parameterless constructor, because xUnit's `IClassFixture` needs it, and chain it to a new internal constructor taking `permissionsAllowed`. When that flag is false, no permissions file is written. The constructor also skips reading `FirstView`, because the app probably stops at its permission request instead of reaching a normal view, and asking the `ViewManager` for a `ViewId` then is at best meaningless. In that case `FirstView` keeps its default. Existing fixtures behave exactly as before.

For teardown, Mono crashes when it unloads a domain whose threads are blocked in native socket calls, and I can't reliably unblock those threads from outside. So `Dispose` will still invoke `Remote.Stop` and still delete the data directory, but it won't unload the domain. The domain is left idle. Each fixture instance leaks one domain, which is acceptable for a test run, and I'll note the reason in a comment so nobody brings the unload back.

The new test classes use this. Settings opens resumed and shows the same text after going to Permissions and back. Reset Gateway clears the outbox only after OK, not after Cancel. The Bluetooth entry opens the device list, and its scan menu logs the scanner start. Six taps on the OS version in About turn on debug mode. The DVIR/messages and driver/ELD tests drive inbox, reply and login flows through `Host`. A further test should build the fixture with permissions not allowed and check what the app shows first.